When a request carries inline script content, the handler registers a temporary endpoint under a local name that probably clashes with, or is easily confused with, the endpoint resolved later in the same method. The content path should stay behaviourally identical and the method should build cleanly and read unambiguously.

When request.Content is non-empty, the method creates an Endpoint with a new Guid as its Name and stores that name in endpointId. It sets the ScriptBlock from the content and registers the endpoint with _endpointService. All of this happens inside an if block, using a local called endpoint. Right after that block comes the global endpoint lookup. It probably declares, or is about to declare, its own endpoint variable in the enclosing scope. C# forbids reusing a name that a nested block already declares, and even where that is allowed, two meanings of "endpoint" in one method are hard to follow.

I will only rename the inner local so it clearly refers to the content-built endpoint. Moving the block into a helper would also work, but that is more churn than this needs. Behaviour must not change: the Guid name still flows into endpointId, and the same object gets registered. A test should send a request with Content and check that the registered endpoint's Name equals the id used for the lookup. I should also look at the other changed files for the later declaration.